When I sign in while my session is still open somewhere else, the warning box asks its question twice. The server's message already ends by asking whether to end that session and sign in again, and the app adds its own "log on anyway?" line below it. The box should ask one question only.

When the server answers with MsgAction.PrepisiZeton and prepisiZeton is still false, Prijavi shows a Yes/No box. Its text is the server's msg, a blank line, then Strings.Text.LogOnAnyway with "?" added. Yes sets prepisiZeton and repeats the sign-in once. The server message for this case already ends with its own question, "Ali želite prekiniti to prijavo in se prijaviti znova?", so the extra line repeats it. I will show msg by itself. I keep the Question icon, the Warning caption and the Yes/No buttons as they are, and I reword the doc comment to say the message is the question.

The other option is to cut the question out of the server text and keep ours. That means parsing server wording, which breaks as soon as the text changes. The server's phrasing also fits what Yes actually does. There is a risk: if some server returned PrepisiZeton with a message that has no question, the box would offer Yes/No with nothing to answer. I will accept that. LogOnAnyway may now be unused, so I need to check for other uses before removing it. The test should find the warning line that starts with the server text and check that it ends with the server's question and nothing after it. It should also check that the main window still opens.